Across the battle logic, local booleans called `flag` or `num` hide what they mean. In the resist-buff check here, that local holds whether the type-231 resist roll succeeded. Readers have to trace the code to learn that. Give it a self-describing name, with behaviour exactly unchanged.

In this block, `flag` starts true and stays true when `confImpact231.successRate` is 100 or more. Below 100 it takes the result of `BattleLogicUtils.isSuccess` with `model.rand`, `BattleRandomType.ImpactRandomSuccess` and the conf's `sn`. The following branch then builds an `AnimParam4ShowSkillEffect`. So the value means "this resist attempt succeeded", and I'm naming it `succeeded`. I'm doing the same pass over sibling handlers so the battle logic reads consistently, for example `noEnhancedDemonLeft`, `canSummon`, `immune`, `added` and `matched`.

This is a pure local rename. The `successRate < 100` threshold and the default of true stay as they are. The random call is still made only when the rate is below 100, so the random sequence is untouched. The out value `confImpact231` keeps being assigned before the roll, as the comment describes. Nothing outside the method sees the name. A test only needs to confirm that outcomes are identical: a 100-rate buff always succeeds, and a seeded sub-100 roll gives the same result as before.